Saving a record fails whenever the e-mail address is left empty. This happens in several entity configurations, pop_email among them. E-mail should be optional across these entities so records without an address can be stored, while keeping the existing column names and length limit.

Right now this configuration maps the e-mail value object's Endereco to the pop_email column, marks it IsRequired and caps it at 254 characters. Entity Framework therefore rejects any save where Endereco is null. The same constraint sits on nfd_email, cel_enderecoemail and usu_email, so the fix has to cover all of them consistently. The NFD configuration's comment even says saving fails without an address, and that comment needs rewording once the constraint is dropped. I simply remove IsRequired and keep the column name and HasMaxLength(254). I could instead mark the property IsOptional explicitly, but omitting IsRequired is enough for a string.

Edge cases: usu_email carries a unique index, so I should check how several null addresses behave under that index in the target database. A migration probably has to make these columns nullable. I also need to look at whether the value object itself or validation code still insists on an address. A test should save each entity with no e-mail and confirm that it succeeds. It should also confirm that a value over 254 characters is still rejected.